The Block class still carries generic local variable names such as `component` and `gameObject`. This matters especially for `gameObject`, which shadows the inherited MonoBehaviour property of the same name inside AnimateHit and AnimateHitRocket. A reader can easily mistake the spawned laser-hit effect for the block itself. Locals in these methods should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also touches GameManager.

Right now, when a block's color is set, the code fetches the ParticleSystemRenderer from `particleDestroy` into a local called `component`. If it is non-null, it assigns the matching `matBlockDestroys[colorIndex]` material. AnimateHit and AnimateHitRocket each play "Block Shake Hit" and instantiate a prefab under `base.transform`. AnimateHit uses PREFAB_LASER_HIT and AnimateHitRocket uses PREFAB_LASER_HIT_ITEM. Each stores the new object in a local named `gameObject` and zeroes its local position.

The name `gameObject` is the real problem. In a MonoBehaviour it hides the component's own `gameObject` property for the rest of the method. It compiles and works, but the next person to add a line there could touch the hit effect while meaning the block. I'm renaming it to `objHit` in both methods and `component` to `particleRenderer`. I'll keep the `base.transform` qualifier and the Instantiate call as they are, because the only goal is clearer names. I could drop the local and chain the call, but keeping a named local reads better and leaves room for future tweaks to the effect object.

These are pure local renames with no public surface, so nothing outside this class should need to change. The usages inside each method are the only references to update. The GameManager cleanup happening alongside is independent. No new test is needed beyond the existing behaviour holding: a hit still spawns its effect at the block's origin, and the destroy particles still get the color's material.